In TCP client mode, when one send gets a good reply and a later send fails (for example the peer refuses the connection), the history shows the earlier reply again as if it had just arrived. A failed or empty exchange should add only the 送信 line, with the error text in Label_Note.

Right now the client send path calls BeSocket.TCP_Client( ref sLog ) and then relies on BeSocket.bReceive being non-null to decide whether to add a 受信 history line. Nothing clears bReceive before the call. If the connect fails, it probably still holds the bytes from the last good exchange, and the stale reply gets logged again. The interface loop near the top has a related problem. It calls Encoding.Default.GetString on bReceive without checking it, so a run where no data ever arrived could probably throw.

I'll reset bReceive to null just before TCP_Client in the send path. That way the existing null check means "this call received something". I'll also guard the GetString call in the interface loop with a null check. Clearing the buffer at the caller keeps the change local and doesn't touch TCP_Client, whose internals still need a look. The test should do one real exchange that gets an ACK, then stop the listener and send again. It should then check that Label_Note equals the refused-connection message, that the history ends with the 送信 line, and that exactly one 受信 line exists.